Calling SyncType on an ArField hands back nothing. The native side fills in pResult, but those writes go into a copy and the caller's GalmeRexObjectProcessedInfo never sees them. Callers need the processed-info results, so native writes should reach the variable they pass in.

SyncType on this class takes GalmeRexObjectProcessedInfo by value and forwards its own parameter to ArFieldSyncTypeWrapper by ref. The native code therefore writes into the method's local copy, which is thrown away on return. The summary comment already admits this. The fix is to make the parameter ref as well, so the caller's storage goes straight through to native code. Copying the result into a return value or an out parameter would be the other route, but that means extra plumbing. It would also break with the sibling wrappers that change alongside this one, such as the DataElement, Variable and ArEvent SyncType and CreateRteModes, which all move to ref.

This breaks source compatibility: every caller must now pass the argument with ref. Those call sites still need a look across the project. The method is declared new and hides the base SyncType, so a call made through a DDObject reference still runs the base version. That part of the comment stays as it is, and only the sentence about lost writes is updated. A test should check that after a call, the fields the native side sets are visible in the caller's variable.